The concrete block group grid cannot show or pick the structural model's own materials and still leans on the shared core material layer. Its material properties should work directly with the model's material library and carry proper units, like the other structural-model material grids.

This builder lays out the concrete block group and its rows, and its check labels choose symbols from the codeType given to the constructor. Its imports cover validators, grid types and shared settings, but not the structural model's material library or the toolkit's unit helpers. Neighbouring material builders are dropping their dependency on the core material namespace in favour of presenters in the structural-model grid that take IMaterial, one of which filters the model's material feed by MaterialType. This builder probably needs the same: material properties typed as the model's IMaterial, narrowed to the right kind, and quantities set with toolkit units. That needs CI.StructModel.Libraries.Material and PrideZa.PropertyGrid.Toolkit.Units.

I prefer using the library types directly to keeping a separate core wrapper, so there is one material model and no conversion layer. Other callers of the core material namespace still need a check. A test should confirm that the block group grid builds for each codeType, that a material property gets only materials of its filtered type, and that its quantities show in the expected units.